Raising a property-change notice in the view-model base class means passing the property name as a literal string. Those strings drift from the real names when properties are renamed, and the wrong properties get refreshed. Callers need a notice that is tied to the actual property name and survives a rename.

Right now OnPropertyChanged takes a required string and forwards it to PropertyChangedHandlerCore as an explicit change. Every caller spells the name by hand. Some literals elsewhere already disagree with real property names, such as "InEdit" against IsInEdit and "JoinReview" against ShowJoinReview, so those are being corrected to the real names. I want the compiler to supply the name. Inside a setter, a [CallerMemberName] default on the existing parameter lets callers drop the argument. Existing calls that pass a name keep working, since an explicit argument overrides the default. For raising some other property, I'm adding an overload that takes an Expression<Func<T>> and reads the member name from its body.

The cast to MemberExpression throws if the lambda is anything but a plain member access, for example a method call or a conversion. I'll note in the doc comment that the expression must read the property, as in () => IsDirty. I'm not wrapping Convert nodes. Tests should check three things: a parameterless call from a setter raises that setter's property name, a call with an explicit string still raises that string, and the expression overload raises the member's name. All three should behave as explicit changes.